The generated type tables for the CxF3 quality-control schema disagree with themselves in two places. The xs namespace index points at the "et" entry of the namespaces array, not the xs entry. SingleDEToleranceType's kL, kC, kH and dE attributes are indexed after every other member, outside that type's own member range. Anything that finds a type's members through its first/last range, or resolves xs types through their namespace, therefore gets wrong or incomplete results. The tables need to be consistent so those attributes are found and xs lookups use the right namespace.

The comments in this class describe two contracts. Namespace indices are positions in the namespaces array. Each type owns a contiguous run of MemberInfo entries, running from its mif constant up to, but not including, its mil constant. The code breaks both. _altova_ni_xs is 1, but its own comment says position 1 holds "et" and the xs entry sits at position 2. SingleDEToleranceType's slice covers only 7 (unnamed) and 8 (LRatio), with mil 9. Its kL, kC, kH and dE indices instead hang off _altova_mil_xs_altova_doubleType, at 40 to 43, and their MemberInfo entries are the last four in the members array. A lookup that walks a type's members from mif to mil probably never sees those four attributes, so they could not be read or written through the normal path.

For the namespace, I could reorder the namespaces array so that xs lands at 1. But other code may depend on "et" being at 1, and the comment already records where xs actually is. Setting _altova_ni_xs to 2 is the smaller correction. I still need to check that nothing relied on the old value 1 by accident.

For the attributes, a member range cannot be stretched to cover indices that are not next to the rest of the slice, so the four indices have to move into the slice. I will define kL, kC, kH and dE as mif + 2 through mif + 5, directly after LRatio, and make the mil mif + 6. I will also move their four MemberInfo entries in the members array so they sit right after the LRatio entry, in the same kL, kC, kH, dE order. The constant values and the array positions must match exactly. If they don't, every index after them is off.

Every later mif is defined as the previous type's mil, so the downstream constants shift by four automatically. CxF3_QualityControl becomes 13 to 19, the CIELab block 20 to 28, and so on through QualityControlType at 40 and 41. The empty xs slices then chain 42 through, anyType owns 42, and doubleType owns 43 with mil 44. What does not update itself is the doc comments, which hard-code those numbers. Each one has to be rewritten, or it will mislead the next person checking the array order. The total member count stays 44, because four entries move and none are added or dropped. The comment that described the trailing block can go, and doubleType's comment becomes the one that states the array size.

The constant names stay the same. Any caller that references _altova_mi_qc_altova_SingleDEToleranceType_altova_kL and the other three still compiles, and it now gets an index inside the type's range. Code that cached or hard-coded a numeric index would break, and I should look for any such use. The static initialisation order still matters: the binder must still be declared before namespaces, types and members, and the index constants must remain readonly fields that are initialised before the arrays use them.

A test should check three things. First, for every member-index constant, members[i] has the expected local name and its owner is the expected type index. Second, for every type, every MemberInfo whose owner is that type lies in the range mif to mil, and nothing outside that range claims it; this check should cover kL, kC, kH and dE specifically. Third, the namespace entry at _altova_ni_xs is the XML Schema namespace. A round-trip that parses and re-emits a SingleDEToleranceType element carrying kL and dE attributes would show whether the attributes are actually reachable.